The PrgMemoireLG panel looks up its program on the wrong console. The program actually lives on the lab's console. Because of the mismatch, the per-frame close-on-deselect behaviour and the debug memory increment act on an instance the player never sees. The panel needs to work with the program that is actually shown.

This prefab reads PrgMemoireLG through ProgramsF.GetAByOS with OSTarget.secondary in two places. The first is in Update, which checks IsOpen(true) and closes the window once the selection is cleared or the fighter stops being virtualised. The second is in DBG_Increment, which adds 1000 to the selected fighter's memory, clamped to 0..9999. Sibling panels are moving their lookups from scattered targets (VIRT, ULTIMATE, BASE, Gants, PC, Laptop and others) to OSTarget.SC, the lab's console. I'm doing the same here so every lab program is fetched from one place. The alternative is to cache the instance in Awake, as the PrgVisuelUHD panel does. I'm not doing that, to keep the change narrow and match the per-call lookups used in the other panels.

Both call sites must change together. Otherwise Update would watch one instance while DBG_Increment edits the fighter selected on another. I still need to check that PrgMemoireLG is actually registered on SC, because GetAByOS probably returns null or throws otherwise. A test should open the program on SC, clear LwSelected, and expect the window to close. It should also confirm that a fighter at 9500 ends at 9999 after DBG_Increment.